A returning player who changes something, such as muting the music in settings, and then goes to the map and back to the title scene loses that change. Music starts playing again and the saved user is re-read from the device. Later, signing in with Facebook should still load the account from the server. Settings made during a session must survive scene changes.

Entering ScenePlay probably runs the startup path again. That path reloads the user with LoadUserFromDevice and starts the music loop, so whatever the player changed in memory is overwritten by the device copy. Mute is the easiest case to see. I want the device load to happen only on first start. Returning to ScenePlay should keep the in-memory user and the audio state. The account load should be tied to the Facebook sign-in, not to the scene change. I need to check that the sign-in flow still asks the server for the user, because removing the reload from scene entry must not cut that path off.

The test uses a player whose FB_USER is set and who has scored level 1. The player mutes music, goes to the map, presses Escape back to ScenePlay, then signs in. Between the mute and the sign-in, the log must show "scene ScenePlay" and must contain neither "music: loop" nor "LoadUserFromDevice". After the last GoToMapScene, the log must show "www data from user", which pins that the signed-in account is loaded.